Renaming a player in the name panel can leave the game believing the rename worked when it didn't. The local name, the saved preference and the panel all switch to the new name, and the panel closes, even if saving the record to the server fails. The new name should be adopted locally only once the server confirms a record was saved. On failure, OK should respond again so the player can retry.

In renamePlayerName, after the queries find matching "Score" records and confirm no record already has newName, the loop sets each record's "name" and calls SaveAsync with no callback. It then goes straight on to update self_name.text, score.name and the "name" PlayerPref, set score.n_f to 0, play the "close" animation and schedule keshi. Nothing waits for the save to finish, so a network or server error is never seen. The client ends up holding a name the backend doesn't have, and n_f stays at 0, so OK stays dead. The summary comment already says a failed query resets n_f to 1, and a failed save should do the same.

I'll pass a callback to SaveAsync and move the local updates and the close sequence into it, running only when the exception is null. Otherwise n_f goes back to 1. I'm keeping the per-record structure rather than aggregating results. This keeps the existing duplicate behaviour: each successful save repeats the close animation and the Invoke, and I'll keep the comment saying so. A partial success with duplicates is still a loose end. If one save succeeds and a later one fails, n_f returns to 1 after the name was already applied locally. The doc comment needs updating to mention save failures. A test should check that a failed save leaves the name and the PlayerPref unchanged with n_f at 1, and that a successful save applies the name and closes the panel.